Several scripts use local variable names that say the wrong thing about what they hold, which makes the arrow and pulse code harder to read and easy to misuse. In the player controller, the value that positions each player's aiming arrow is called `rad`, yet it holds degrees and is converted to radians only where it is used. The same kind of misleading name turns up in the size-pulse and arrow movement scripts. The names should describe the real contents and units, and gameplay must not change at all.

In the player controller there are four nearly identical blocks, one for each of gArrow1 through gArrow4. Each one takes vDirectional2, finds the unsigned angle from the positive x axis with Vector3.Angle, and applies a sign i that depends on whether y is negative. The rotation gets an extra factor j for facing direction. A second copy, without j, is stored in a local named `rad` and then used to place the arrow at a point on a circle of radius `distance` around transform.position plus offset.

The trouble is the name. Vector3.Angle returns degrees, and every use of `rad` multiplies it by Mathf.Deg2Rad before the Cos and Sin calls. So a variable called "rad" holds degrees, and the code converts it into radians at the point of use. A reader who trusts the name could think the conversion is a bug and remove it, or could pass `rad` to something that expects radians. Calling it `angle` is neutral and correct, and it leaves the existing conversion clearly doing its job. I thought about `degrees`, but `angle` sits more naturally beside `rotation.z`, which holds the same kind of value.

The code suggests a larger cleanup. The four blocks are copy-pasted and could be folded into one helper that takes the arrow object and the input vector. I could also store radians directly and drop the Deg2Rad at each call site. I am not doing either here. The goal is a pure rename with no chance of changing behaviour, and restructuring four blocks of input-dependent code would make that much harder to check. Any later refactor will be easier once the names are honest.

Each `rad` is declared inside its own if-block, so the rename is local to each one. I still need to check one thing: C# rejects a local that hides another local of the same name in an enclosing scope. I have to make sure the Update-style method has no outer local called `angle`, or the code will not compile. A class field named `angle` would still compile, but it would be confusing, so that needs a look too. All four blocks must be changed the same way, both the declaration and the Cos and Sin uses, so that no stale `rad` remains.

The same clean-up belongs in the related scripts. In SizePulse, `newAlpha` holds a scale value read from transform.localScale.y and clamped between fMinSize and fMaxSize, so `newSize` is the right name. It has to change in both the increasing and decreasing branches, including the flipped scale assignment and the three threshold checks. In Arrow.Move, `returnedNum` is the input direction multiplied by fSpeed to set the Rigidbody2D velocity, and nothing returns it, so `direction` fits. It appears in all four player cases.

No test should see any difference, because only the names change. If tests exist, they should confirm that for a given input vector and facing direction, each arrow's eulerAngles and position come out exactly as before. The pulse should still flip at fMaxSize and fMinSize, and should stop at zero when bRepeat is false. Arrow velocity should still equal the axis input times fSpeed. A clean compile, with no leftover references to the old names, is the main check.